The generated Ebx type classes spell every class and field metadata attribute with redundant explicit casts such as (ushort)48, (byte)8 and (uint)32 in front of plain numeric constants. This makes thousands of attribute lines noisy, harder to read and harder to diff when layout values such as offsets or sizes change. I want these attributes to carry bare numeric literals, so that each line shows only the type code, alignment, size, offset and flags. The compiled metadata must stay exactly as it is: same values, same constructors, same layout.

Every class in these Ebx files carries an EbxClassMetaAttribute whose first three arguments are wrapped in (ushort), (byte) and (ushort) casts. Every property carries an EbxFieldMetaAttribute whose type code and trailing argument are wrapped in (ushort), and whose offset is wrapped in (uint) or written with a u suffix. In this file that covers the class header (48, 8, 56, "RimeBase") and the nine float and int fields from MarqueeSpace at offset 32 through PixelsPerSecond at offset 64. Some sibling files already write the offset as 32u or 0u but still cast the other arguments, so the style is not even consistent across the set.

The casts do nothing at compile time. In C#, an int constant expression converts implicitly to byte, ushort or uint as long as the value fits the target range, so an argument like 16691 binds to a ushort parameter without help. The casts probably came from a generator that wanted to be explicit about the parameter types. The result is that the numbers people actually care about when checking layout, such as offsets that have to stay in step with the class size and the comments about field order, get lost among the type names.

I'll drop the casts and keep the literals as they are. I won't strip the u suffix where it already appears. 32u still binds to a uint parameter, and rewriting those too would only add churn to files that are already readable. I also won't change the attribute constructors to take int. That would change the stored metadata types and could affect whatever reads these attributes through reflection, which is a far larger change than tidying source text.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor whose parameters are int or long, bare literals could silently bind to that one instead. I need to check the attribute definitions before doing a bulk rewrite. Range is the other thing to check. Type codes such as 49289, 32809 and 24918 must still fit in a ushort, and they do because they are all below 65535. Any value above that limit, or any negative value, would not compile, with or without its cast. Byte-sized alignments of 4 and 8 are fine.

This is a mechanical change across every generated Ebx file, not just this one, so it should be done with a careful search-and-replace limited to these two attribute names. Other attributes such as HashAttribute and FieldIndexAttribute already take plain literals and should be left alone. If a generator emits these files, it probably needs the same adjustment, or the next regeneration will bring the casts back. That still needs a look.

The project compiling is the first check, because it confirms every literal fits and binds. Beyond that, a test should use reflection over a handful of types, including this one, BTParameter_Float and InteractionContextProviderEntityData. It should read back the attribute values and assert that they match the expected type codes, alignments, sizes and offsets. For this class that means size 56, alignment 8, and MarqueeSpace at offset 32. The test should also assert that the constructor resolved is the same one as before.